The add-server wizard page no longer builds, because it depends on main-form members that have been renamed and on a connection setting that has gone away. Right now it calls StartAsync and FinishAsync on the main form to bracket the background connect-and-refresh. Its designer code also clears DefaultSyncRules.FilterCallback on m_Conn. The page should compile against the current main form and connection component and still show busy progress while servers are added. The GUI state must recover afterwards whether the refresh succeeds or fails.

Today the page disables close, next and previous and calls AppState.MainForm.StartAsync() once before connecting to the hosts. Once the work is done it re-enables the buttons and starts AppState.ServerLink.RefreshCommitAsync. The callback shows any error and then calls FinishAsync(), so every start is balanced by a finish. The main form now exposes DisplaySaveProgress and RefreshGuiState in place of that pair, much as OpenLogWindow became ShowMessageWindow elsewhere. I will map the calls one to one rather than restructure the flow. The important property is that the closing call stays in the refresh callback, after the error message, so it runs on both the success and the failure path. I'll update the comment to name the new pair. I should probably check that RefreshGuiState really undoes whatever DisplaySaveProgress sets up, since their names suggest a less symmetric contract than start and finish.

The designer line that sets m_Conn.DefaultSyncRules.FilterCallback to null has to go, because that member no longer exists. The gateway views drop the same line, and setting null was only restating a default anyway. I'm adding a using for ConnectionSettings, probably because the connection types now resolve through it. A test should add servers where the refresh fails. It should check that the error message still appears, that the main form's progress state is cleared afterwards, and that m_Success is raised.